The operator-side proxy handler uses local variable names that say little or mislead. A Members or BLL.ProxyInfo business-logic instance is called "Op" or "op", which looks like an operator. The password-check branch uses cryptic abbreviations for the submitted password, the logged-in operator and the response value. The sibling proxy handlers are being cleaned up in the same way. I want the names here to say what each value is and to match those handlers, so the code is easier to read and review. Nothing the handler writes back to callers should change.

Today the "checkOpPass" branch reads the "op" request value into `opps` and fetches the current operator through `ProxyAuth.GetOpPermission()` into `nmodel`. It starts the response at "0" in `rview` and sets it to "1" only when `TextEncrypt.MD5EncryptPassword(opps)` equals `nmodel.OPassword`. It then writes `rview`. UnLockMathine, FreezeGameUser, FreezeProxy and the two `DealWithPayOrder` callers each create a business-logic object named `Op` or `op`. In this handler "op" already suggests the operator, since the request parameter is "op" and the operator type is `ProxyOperator`. So a reader can easily take `op.DealWithPayOrder(...)` for a call on the operator rather than on `BLL.ProxyInfo`.

My aim is plain renaming. The sibling handlers are moving to `bll` for the business-logic instance and to `status` or `result` for return codes. I follow the same convention: `bll` for every `Members` and `BLL.ProxyInfo` instance, `opPassword` for the submitted value, `opUser` for the `ProxyOperator`, and `result` for the "0"/"1" string. `opUser` beats something like `operatorModel` here. It sits next to `opPassword`, and it reads as the signed-in operator, which is what `GetOpPermission` returns. I leave `model`, `proxymodel` and `backgrounduser` alone. They are not ambiguous enough to be worth churning in this pass, and the `status` locals already follow the convention.

The main risk with renaming locals in C# is collisions. Every section of a switch statement shares one declaration space. Declaring `string result` inside the "checkOpPass" case conflicts with any other case in the same switch that declares `result`, even in a section I'm not editing. I need to look over the rest of that switch before settling on the name. If there is a clash, the compiler rejects it outright rather than behaving differently, so the build will tell me.

In the methods, `result` already appears as a string in UnLockMathine and FreezeProxy, and as an int in the order-cancel method. None of those conflict with `bll`. I should still confirm that no method I touch already has a `bll` local or parameter. The order-processing method nests its `bll` inside an `if` block, and I should check that nothing in the enclosing scope uses that name either.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The request key "op", the response strings "0", "1", "success" and "fail", and the arguments passed to `UnlockMathine`, `FreezeGameUser`, `FreezeProxy` and `DealWithPayOrder` all stay exactly as they are. I keep the comparison in "checkOpPass" the same, with only the names swapped. The order of the null and empty checks is also unchanged: an empty "op" still gives "0", and a null operator still gives "0".

For verification, the first gate is a clean compile, since renames can only fail there. A behavioural check should pin down the existing contract. "checkOpPass" writes "1" when the hashed submitted value matches the operator's stored `OPassword`. It writes "0" when the value is missing, empty or wrong, or when no operator is in session. The unlock and freeze paths should still write "success" on a zero status and "fail" otherwise. Any existing test or manual check of the order cancel and order processing paths should also give the same outcomes as before.